The LItem drag-and-drop code is hard to read because every block that looks up sibling cells by name uses throwaway locals. The formatted name is stored in a string called `ii`, which is also easy to confuse with the loop counter `i`, and the found object is called `a`. The same pattern appears about a dozen times in offset capture, drag scaling, shadow checks, rotation, placement and reset. The sibling Item class is getting the same cleanup, so the two should use matching, descriptive names. Behaviour must stay exactly as it is.

Across the LItem handlers, one idiom keeps repeating. A string is built with `string.Format("{0}{1}{2}", aOne, aTwo, i)`, checked with `GameObject.Find`, found a second time and stored, and then the result is used. In the pointer-down path it records `aOffsets[i - 1]`. During drag it repositions the siblings with the 1.1f and 1.1085f factors and rescales them. It also collects `isSetShadow`, gathers `setName` into `nameArray`, rotates via `RotateAround` around one of three pivots chosen by `aOne`, checks `isCanPut`, calls `SetItem()`, and resets positions from `alocalPosition`. In every copy the name is `ii` and the object is `a`.

The problem is naming. `ii` sits one character away from the loop index `i`, and both appear on the same lines. That makes expressions like `aOffsets[i - 1]` next to `GameObject.Find(ii)` easy to misread. `a` also clashes with the `aOne`/`aTwo`/`aThree` fields, so a reader briefly wonders whether `a` is related to them. Item is being moved to `cellName` and `cell` in its equivalent blocks. Using the same names here keeps the two classes parallel, which makes it easier to compare them or later merge their logic.

I considered a more ambitious fix: pulling the lookup into a helper that returns the cell or null. That would also remove the double `GameObject.Find` call. But that changes structure and call counts, and the request is for a pure readability pass that matches Item. So I'm renaming only, in place, in every block. I'm leaving the repeated Find, the format string, the magic numbers and the loop bounds untouched. Extracting a helper can be a follow-up once both classes share vocabulary.

Scoping needs care. Each declaration lives inside its own `if` or loop body, so reusing `cellName` and `cell` in every block causes no collisions, just as `ii` and `a` caused none. I have to confirm that no enclosing scope in these methods already declares `cell` or `cellName`. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error, not a silent change. I also need to rename every use inside each block. That includes the rotation blocks, where the object appears in the `RotateAround` call and in the `alocalPosition` assignment. A missed `a` would fail to compile, which gives a convenient check.

Nothing outside these method bodies should need to change. The renamed identifiers are locals, not fields or serialized members, so Unity scene and prefab data is unaffected. The fields `isSetShadow` and `isCanPut` keep their names. The lookup strings passed to `GameObject.Find` are built exactly as before, so they still resolve to the same objects.

Since behaviour is meant to be identical, a test should pin down outcomes rather than names. Given a cell with known sibling cells, pressing, dragging, and releasing on a valid or invalid spot should produce the same anchored positions, scales, child scales, rotations and `SetItem` calls as before. The same goes for the `nameArray` contents and the shadow and put decisions. A clean compile plus a manual play-through of pick, drag, rotate and drop in both modes is probably enough to confirm it.